The story battle test reaches Kepler Reach by placing the fleet there directly with a test helper, not by playing. The battle should be reached the way a player does it, by sending a fleet and ending the turn. That way the test covers real fleet movement, and other tests can reuse the setup.

Right now StoryBattleFromTheMissionInfoIsWonByTheFleetsFireAndContinueShowsItsReport looks up kepler-reach on the star map and calls arrive() to put a fleet there. Only after that does it click the system, Battle, Start Battle and Deploy All. The arrival skips the fleet UI and the turn processing, so a break in sending fleets would not fail this test. I want a GameStart helper, next to storyCampaign and turn, that plays it through as lines: click Sol Gate, Fleets, the New fleet checkbox, right-click Kepler Reach, end the turn, let frames run, then start and deploy the battle. It returns the state so callers can check factions. Making it shared, not inlining it, lets later battle tests start from the same point.

One weak spot is that turn() answers whether the turn completed, and the helper as planned ignores that answer. A stuck turn would only show up later, as a failed click. The fixed frame waits could also be too short; that needs a look. The test keeps asserting that the battle scene is loaded and that the player has 5 OperationsControl ships after deploying. Those checks now also cover the fleet that was actually sent.